On the alignment toolbar, the two centre-alignment buttons have names that contradict what they do. The button named with "Horizontal" (also misspelled "Horizontall") shows the hint "Vertical Center" and aligns to the vertical centre. The button named "Vertical" shows "Horizontal Center" and aligns horizontally. A comment in the code admits the mismatch. This misleads anyone wiring commands, writing UI tests or editing the designer. Each button's identifier, click handler and designer resource key should match what it does, and the misspelling should go. What users see and what each button does must not change.

Today the form declares ftbarAlignHorizontallCenter and ftbarAlignVerticalCenter. The first has HintText "Vertical Center", Tag "pdf:53784", the Alignment5_normal1 icon and the handler ftbarAlignHorizontallCenter_Click. A summary comment on that handler says the field name and the call disagree and that the next handler is the mirror case. The second has HintText "Horizontal Center", Tag "pdf:53785", the Alignment6_normal1 icon and ftbarAlignVerticalCenter_Click. So the behaviour is consistent with the hints and only the names are crossed. Both handlers check fEventsManager and CommandIsEnabled on the sender's Tag, and their bodies stay as they are.

The cause is naming, not logic. So I want a pure rename that leaves behaviour alone. I could swap the Tags, icons, hints and handler bodies so that the existing names become true. But that moves behaviour between two controls and can break anything keyed to a control's position or resources. Renaming keeps every property attached to the same visual button. The button that aligns to the vertical centre becomes ftbarAlignVerticalCenter and keeps "pdf:53784", "Vertical Center" and Alignment5. The other becomes ftbarAlignHorizontalCenter, spelled correctly, with "pdf:53785", "Horizontal Center" and Alignment6. The handler bodies stay in place and only their names swap. The first method becomes ftbarAlignVerticalCenter_Click and the second becomes ftbarAlignHorizontalCenter_Click. With the names honest, the apologetic comment goes away.

The name ftbarAlignVerticalCenter already exists, so this is a swap rather than a simple rename. I have to avoid a moment where two members collide. I'll keep the field declarations, the constructor calls, the designer blocks and the Controls.Add calls in the same relative order they have now. Each control then keeps its slot. The instance that used to be created and added first is still created and added first, now under its new name. That keeps z-order and tab order where they are.

The riskiest part is resources.ApplyResources. Each block passes a key string, and those keys will now be "ftbarAlignVerticalCenter" and "ftbarAlignHorizontalCenter". The .resx file probably holds location, size and similar entries under the old keys, "ftbarAlignHorizontallCenter" and "ftbarAlignVerticalCenter". If I leave it alone, the vertical-centre button would pick up the other button's layout, and the horizontal-centre button would find no entries at all. The two would swap places or one would lose its placement. The resx keys need renaming to match: the old Horizontall entries become VerticalCenter and the old VerticalCenter entries become HorizontalCenter. Any localized resx variants need the same change. I still need to check those files, along with any other references to the old field or handler names elsewhere in the project.

The Tag strings and the commands they map to stay exactly as they are. Each Tag moves with its button under the new name. Whatever fEventsManager does with "pdf:53784" and "pdf:53785" is unaffected. Nothing outside this form should refer to the private fields, though a search for the misspelled name is cheap and worth doing.

The parameterized UI test currently maps "ftbarAlignHorizontallCenter" to "VCenter" and "ftbarAlignVerticalCenter" to "HCenter", encoding the crossed names. It should map ftbarAlignVerticalCenter to VCenter and ftbarAlignHorizontalCenter to HCenter. Then the test pins down that clicking the button looked up by name lines the selection up with the first item on the edge the name promises. A lookup by control name would also catch a designer Name string left behind from the old spelling. It would be worth confirming by eye that the two buttons keep their positions, since a stale resx key would show up there rather than in alignment behaviour.